Two UI test classes for the mobile POS app each carry their own private copy of the same "start the app and sign in as the manager" helper. Each copy waits for the log-in page, signs in with the manager's credentials and waits for the shell page. The copies can drift apart. Any change to the sign-in flow or the credentials then has to be made twice. Every test that signs in as the manager should get that app state from one shared place, and the tests should behave the same as before.

This test class has a private static `SignedIn()` helper. It creates an `AppOnDevice`, waits for `LogInPage`, signs in as "gerente" with "gerente123", waits for `ShellPage`, and returns the app. The other UI test class, which covers accounts, prepaid, postpaid and reports, has a body that matches it line for line. The two copies have nothing tying them together, so a new credential, an extra page between log-in and shell, or a different wait would need editing in both.

I'm moving the helper to a public static `SignedIn()` on `JukeboxOnMachine`. Every test that signs in as the manager already opens a `JukeboxOnMachine` first, so the helper belongs with the machine fixture. I considered a shared base class for the test classes, but that would change their inheritance just to share one method. A separate helpers class would be another file with no clear owner. Inside `JukeboxOnMachine` I refer to the pages as `Views.LogInPage` and `Views.ShellPage`, because that file probably doesn't import the views namespace the test files use. The helper stays static and does not depend on a fixture instance. That keeps the order of the two `using` statements the same: the jukebox starts first, then the app signs in against it.

In this file I delete the local helper and switch the four callers to `JukeboxOnMachine.SignedIn()`: the remote control volume test, the system message banner test, the sign-out test and the lost-machine test. The lost-machine test creates the jukebox without `using` because it tears the jukebox down partway through. It still creates the jukebox before calling `SignedIn()`, so the sign-in order there doesn't change either. The first sign-in test signs in its own way with different users, so it keeps its own flow. In the other test class the five callers get the same edit and the duplicate helper is deleted.

No new test is needed. The existing tests cover the shared helper. Each one should still reach the shell page as the manager and then check the tabs and behaviour it checked before. The change should make no difference to what any test observes.